In the project form, the tender agency boxes (name, code, address, contact, phone, email) lose their contents when the user switches the tender organisation dropdown between two options that are not 自行招标. Whatever was typed, or loaded for an existing project, is replaced with old or empty values. The stash-and-restore behaviour should apply only to leaving 自行招标: the boxes are cleared and locked on entry and the earlier values come back on exit. Switching among the other options should leave the agency fields as they are.

Today `cbbTenderOrg_SelectedIndexChanged` has two branches. When 自行招标 is chosen, it copies the six agency text boxes into the `TenderAgencyName`…`TenderAgencyEmail` members, clears the boxes and makes `panelPartFourBody` read-only. For every other selection it writes those members back into the boxes and unlocks the panel. The else branch runs on any change, not only when leaving 自行招标. So going from one agency option to another overwrites the boxes with whatever was last stashed. If 自行招标 was never chosen, that stash is probably empty or holds values from an earlier pass, and what the user typed or what was loaded for the project is lost.

The fix is to remember that the previous selection was 自行招标 and restore only then. I'll add a private bool `_wasSelfTendering`. It is set when the self-tendering branch runs and cleared once the restore has happened. I considered tracking the previous selected index instead, but the only thing that matters is whether we are leaving 自行招标, and a bool says exactly that. The panel should still be unlocked on every non-self selection, so that call stays outside the guard. I'll also reword the doc comment so it says "leaving 自行招标" and no longer "any other option".

Edge cases: the flag starts false, so the first non-self selection restores nothing. If the form opens with 自行招标 already selected and the handler fires, the flag turns true and a later switch restores as before. Tests should check that values typed under one agency option survive a switch to another. They should also check that a 自行招标 round trip brings back the earlier entries, and that a second non-self switch afterwards does not restore stale stash values over new edits.